The ENAC tare test is covered twice. One test types a standard weight and checks the allowable error shown. A second test fills in the whole tare screen and checks that the allowable it shows is the one stored. Each drives the same screen in its own way. The XPE 205 sample balance is also written out in full in more than one test, and the second tare test does the show, find and dispose work by hand. Please combine the two tare checks into one test and give the sample balance a single definition, so that these tests are shorter and change in one place. Coverage must stay the same.

Two tests drive `Core.ModTareTest(0, 1, 1)` under ENAC with the balance set up and `Utilities.IsAsLeft` true. `EnacTareTestAllowableFollowsTheTypedStandardWeight` sets `ModelClass` to "II". It uses `TypeAndLeave` to put 100 into `txtStdWeight`, reads `txtAllowableError`, and compares it with `GetOIMLTolerance(100, GetModelClass())` formatted with `GetPrecisionD(100.0)`. `EnacTareTestStoresTheAllowableItShows` walks the tare, standard weight and net result boxes. It types 50 and 100, clicks Next, and checks that the stored `AllowableError` of the as-left tare entry is the shown text plus " g". The second test already passes through the exact state the first one checks, so the first is a weaker copy of it.

I'll fold the tolerance assertion into the second test and rename it `EnacTareTestStoresTheAllowableOfTheTypedStandardWeight`. I'll also widen its summary so it states both facts. Afterwards `shown` is checked twice: once against the OIML tolerance for 100, and once against what is stored. That ties the typed weight, the displayed value and the saved value together in one place. If either check breaks, the test name still says what went wrong. The unchanged line after `Balance()` is probably the `ModelClass` setting that the first test relied on, and I need to check that it is there before the first test goes away. Without it the tolerance comparison would run against a different class.

The second test also takes care of the screen itself. It calls `Run` with a lambda that shows the screen, searches `Controls.Find(...).Single()` for each box, sets `Text`, invokes `Do(screen, "lblNext_Click", screen, EventArgs.Empty)` and returns an empty string. It then disposes the screen afterwards. The same class probably already has `OnScreen`, `Ctl`, `Type`, `Text` and `Click` helpers, and the other screen tests use them. I'll switch to those rather than add more hand-written plumbing. I still need to confirm that `OnScreen` shows and disposes the form and takes a plain action, and that `Type` only sets the text. The test calls `OnEnter` and `OnLeave` itself around the typing, so if `Type` fired leave on its own, the allowable would be recalculated twice. That would probably do no harm, but I want to know it. The linearity test's `Do(f, "lblNext_Click", f, EventArgs.Empty)` should become `Click(f, "lblNext_Click")` as well, so the whole file clicks the same way.

The XPE 205 device, with 220 g capacity, d1 0.00001 and the other ranges null, is written out in full in the DAQ3 eccentricity test and in the ENAC five-point linearity test. I'll move it into a small private static helper with a one-line summary that names the model, and call it from both tests. The helper only assigns `Utilities._workingDevice`. Each test still calls `SetCapacity` with its own arrays. Those arrays really do differ: one passes zeros and the other passes empty strings, as CertData gives them. So I'll keep them in the tests and out of the shared helper. Putting them in the helper would also hide the detail that the linearity test is about.

There are a few edge cases to keep in mind. The merged test now reads `shown` inside the screen callback and asserts on it outside, so `shown` has to be set before Next runs. Otherwise the stored value would be compared with null plus " g". That is why the text is captured before the click. I also need `OnScreen` to run the callback synchronously before it returns, and I should check that.

When I'm done, the DAQ3 eccentricity and ENAC linearity tests should pass without any change to their assertions. The merged tare test should fail if the allowable stops following the typed standard weight, and also if the saved allowable drifts from the one on screen.